Several .NET-feature cards in the Showcase look finished but do nothing when used. The HtmlPage, IsolatedStorageFile, Linq, JSON Serializer, Clipboard and Printing demos show their buttons, yet clicking "Get Current URL", "Save File"/"Load File", "Click to Test Linq", the Serialize and Deserialize buttons, "Copy text." or the print button has no effect. Today's tests only check that the buttons are there. Each of these cards should do what its button says, so a visitor sees the feature working. The Console and RESX cards can stay marked "(Demo under construction)".

The current test, Cards_without_handlers_show_their_content, only checks that each card renders. It finds the "Get Current URL", "Load File", "Click to Test Linq" and "Serialize" buttons, the ClipboardTextBox, and an Invoice that contains "INVOICE". It also checks that Console and RESX show "(Demo under construction)". A card can pass while every button on it is inert. The code-behind for these demos is only a constructor calling InitializeComponent, so the Click events the XAML refers to go nowhere. That is the real gap. The fix is to give each card handlers that exercise its feature, and to test through the buttons the way a visitor would.

I will split the old test by card. Console and RESX keep their under-construction assertion in a test of their own, because they are still unfinished. Each of the other six cards gets a test that clicks its buttons and checks the visible outcome. Checking more widgets on each card would keep the tests green while the buttons stay dead, so that approach does not help. While I am in each code-behind I will also add ButtonViewSource_Click calling ViewSourceHelper.ShowSource(this). The broader view-source test expects every card's VIEW SOURCE button, apart from File_Open's and REST_WebClient's, to report its own XAML path.

Most results can be read from the message box. Linq filters Planets.GetListOfPlanets() on Radius > 10000, orders by name and joins the names with ", ". The test checks that the message ends with ": Jupiter, Neptune, Saturn, Uranus". It asserts on the suffix, so the wording before the colon can change. JSON has three buttons with three messages, asserted by index. Serialize must produce text containing "\"Name\":\"Earth\"". The typed path must report "Planet (typed): Name = Mars, Radius = 3390". The JsonNode path must report "JSON node (untyped): Name = Mars, Radius = 3390". Two of those button labels contain a line break, so the test has to click "Deserialize\n(strongly-typed)" and "Deserialize\n(dynamic)" exactly as they are labelled.

HtmlPage depends on the machine it runs on. The test sets SHOWCASE_PAGE_ADDRESS to a fixed address and expects that exact string back as the only message. That keeps it deterministic. IsolatedStorageFile needs two things from its test. It points XDG_DATA_HOME at a fresh temp directory, so runs do not share a store. It also loads through a newly opened card, so a pass proves the text went through the file and was not just kept in memory by the first card's TextBox.

Clipboard and Printing have no message to read, so their tests watch side effects. The test subscribes to Clipboard.TextSet and to PrintDocument.Printed, and unsubscribes right after the click so other tests are not affected. If those hooks are not already exposed by the host layer, they still need a look or need adding there. For Clipboard the handler passes ClipboardTextBox.Text to Clipboard.SetText, and the test expects "to copy". For Printing the PrintPage handler sets PageVisual to InvoiceToPrint and calls Print("Invoice").

The printing assertion uses Assert.Same against the card's own Invoice. That pins down that the visual printed is the invoice the card shows, not a copy or a freshly built page. Together these tests fix each button's observable result: the message text and order, the text handed to the clipboard, the file round-trip across two separate card instances, and the identity of the printed element.